The registration forms set PerfilFenmeto with bare numbers: 4 for authorized persons, 3 for employees, and 1 or 2 for residents, depending on titular or dependent. Only inline comments explain them. These should become named profile values so the code is readable and consistent.

Right now the authorized-person save path sets _autorizado.PerfilFenmeto to 4 with an "AUTORIZADO" comment, and the employee path sets _funcionario.PerfilFenmeto to 3 with a "FUNCIONARIO" comment. The resident form does something similar. When _morador.PerfilFenmeto is zero or less, it picks 1 or 2 depending on whether TipoPessoa is "Titular". These magic numbers are scattered across forms, and the comments are the only thing that ties them to meanings. A typo or a later renumbering would go unnoticed.

I'll use the PerfilFenmeto enum under Util with Titular, Dependente, Funcionario and Autorizado members, and cast to int at each assignment. The property probably stays an int, and changing its type would ripple into persistence. I'll still check that the enum's underlying values are exactly 1 through 4 in that order, because the stored values must not change. A simple test should assert that each enum member's integer equals the old literal.